The diagram designer reaches all of its loaded data through a field named BBABAAAA302. That name says nothing about what the field holds, so every loop over diagram items, helper rows, the commit log, diagrams or the stereotype view reads like noise. Resource lookups have the same problem, with BBABABBB295 and BBABABBA296 used for the string source and the culture. The field names should say what they are, so the selection, hiding, linking, drawing and deletion code can be read and reviewed. Behaviour must not change: same tables, same iteration, same messages.

Today every method in this part of the designer gets its tables from one object held in the member BBABAAAA302. UpdateSelection counts selected rows in AAAABABB4083. SaveStateInDiagramItemTable, FillDiagonalLine, SetMyShapesHidden, SelectItemsInBand and the picking loop walk AAAABBAA4082. ClearCommitLog clears tDiagramCommitLogDataTable. SyncLineSeen checks AAAABBAA4082 for null before calling SaveDiagramIfNeeded. FillDiagonalLine even nests a second loop over the same item table to find the from and to rows. Nothing in these loops is wrong. The trouble is that the holder's name is unreadable, and it sits in nearly every method.

What I want is a rename of that member to currentRecord. The object is the record for the diagram currently open, and the name should say so. The name still needs checking against how the object is created and reloaded elsewhere in the class. The resource fields used for messages and for the NameGenerator get the same treatment: resourceManager and cultureInfo. I am keeping the table property names as they are, AAAABBAA4082, AAAABABB4083 and the others, along with row accessors such as BBBABAAA22 and IsSelected. Renaming those would touch the typed datasets and grow the change well beyond one field. A narrow rename keeps review simple, because every touched line swaps old identifiers and nothing else.

Because the declaration is shared across the partial class, the rename cannot stop at this file. The command handling for show and hide diagram, hiding shapes and links, link naming, layout and drawing, the selection box code, and the delete and restore paths all use the same member. They must change together or the build breaks. The MessageBox call in the delete path and the NameGenerator construction move to the new resource names. The declaration and any assignment of the field are probably in another part of the class and need the same rename. The compiler will catch any use I miss, which is the main safety net here.

There are edge cases, even in a mechanical rename. SyncLineSeen and the stereotype reload test a table for null before using it. Those checks must keep comparing the same property, just reached through the new name. The non-short-circuit & in the helper loop and the order of the nested lookups in FillDiagonalLine must stay untouched. No loop body, condition or message key changes. The odd leading comment whitespace and the trailing tabs in the other files don't matter, and I'll leave them alone rather than mix formatting into the rename.

I should also search for the old names in strings, reflection or designer-generated code, since the compiler cannot flag those. Comments that mention the old field should be updated so they don't point at something that no longer exists.

For testing, behaviour should be identical, so existing tests are the main check. If any are missing, I want one that loads a diagram, selects items by band, and checks NumberSelected and the selected ID list. I also want one that hides and shows selected items, and one that deletes and restores, checking every helper row comes back with IsSelected at 0 and the first-delete message still appears once. A build with the old identifiers gone completely confirms the rename is complete.